The MiTAIReports test files (and related unit test files under MCC and Statistics) have built up large blocks of using directives that nothing in them refers to. This clutters the headers and hides which namespaces the tests really depend on. It also produces unnecessary-using warnings. In this file one line even holds two directives jammed together. The wanted outcome is that each of these test files imports only what it uses, one directive per line. The files should still compile, and every test should behave exactly as before.

This test file in the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace pulls in a long list of namespaces. These include DataAccess providers, logging, customers, agents, cradles, departments, sites, activity override rules, dedupe management, Elderix, file-based backup calls, and several UnitTests.common helpers. There is also a line where the OperationalReports view-models directive and the Devices directive share one line, which is easy to misread. My understanding is that the file body only needs NUnit, jaltaRen.Common, the ContactCenterManagement DataAccess namespace, CallRecordLinking, DraleLioStats and its MiTAIFacts. Everything else should go.

The risk in pruning imports is that an extension method or an ambiguous type name quietly resolves through a namespace I drop. I plan to remove directives rather than rewrite usages, and then let the compiler confirm. If something breaks, that directive comes back rather than the call site getting a fully qualified name. I drop the Devices directive along with the OperationalReports one, since they share that line. The sibling test files need the same treatment. I also need to keep the aliases that are still referenced, such as the ExtensionTypes alias in one of them. Files that depend on aliases like Constants or Trace only keep those aliases if the aliases are actually referenced. I also check that removing a test-helper namespace doesn't change which fixture base class or attribute gets picked up.

No new test is called for. The existing suite should build without new errors and pass unchanged, since nothing in the test bodies changes.